In the shader-source preprocessing loop, the flag that tracks whether we are inside the GL_FRAGMENT_PRECISION_HIGH conditional is called inFoldBlock. That name implies code folding and misleads readers. It should say what it actually tracks, with no change in behaviour.

The loop splits the source into lines and trims each copy for matching. When a trimmed line starts with "#ifdef GL_FRAGMENT_PRECISION_HIGH" it sets a flag and skips the line. While the flag is set, every line is skipped until one starting with "#endif", which clears the flag and is itself dropped. The flag is named inFoldBlock, but nothing is folded. It only marks the precision-qualifier conditional that gets stripped out, so the name sends a reader looking for a folding feature that isn't there. I'm renaming it to inPrecisionBlock, which matches both the #ifdef it reacts to and the later check for bare precision lines.

This is a local variable, so the rename stays inside this method. The declaration and the three uses all need to change together. The explanatory comments above and inside the loop already describe the behaviour correctly, so they stay as they are. Behaviour is unchanged, including the existing quirk that the first #endif ends the block even if an #if is nested inside it. Any existing test on stripping the precision block should still pass without edits.